Dialogs and messages that deal with subroutines need one agreed way to turn an internal subroutine number into the number the user sees, and to turn it back. Without that shared rule, each caller guesses, and off-by-one mistakes can creep into what users see or enter.

The subroutine data class already shows subroutines under their own number. DisplayText uses it, and so does the new-subroutine dialog. So the internal and displayed numbers are the same. What's missing is a single named place for callers to convert between them. Without it, dialog code is left to either assume the numbers are equal or invent its own offset. I add a static ConvertToExternalNo and a matching ConvertToInternalNo that both return their argument unchanged. The doc comments explain why they are identity functions, so nobody later "fixes" them with a +1.

I keep the conversion here rather than inline in each dialog, so that if the numbering scheme ever changes there is one place to change. Callers that format or parse subroutine numbers in messages probably need to be switched over, and that still needs a look. A test should pin down that converting a number out and back gives the same number, and that a number like zero stays zero.